The car-versus-obstacle check in the Combat harness reports whether the car is shown, whether the rider is dead, the game speed and the bomb effect count. It does not say whether the crash counts as a kill. That result should appear in the same log line so a wrongly counted kill is visible.

Right now the obstacle scenario puts a barrier on the "Obstacle" layer, sends an OnCollisionEnter contact to the car, advances one frame with Host.Frame, and prints one line. That line has car.Available, game.Player.IsDead, GameEntry.Base.GameSpeed and the count of Effect objects whose TypeId equals EntityExtension.BombEffectTypeId. Whatever the collision does to the kill/combo tally goes unreported. So if hitting an obstacle bumps the combo as though an enemy died, nothing in the output shows it.

I'll add comboCount from the scene's ComboComponent, found with FindObjectOfType, to the end of the same line. That matches how the bomb effects are already counted, and it keeps the scenario to a single line. The lookup probably assumes exactly one ComboComponent exists. If there is none, the line throws instead of printing, so I still need to check the harness creates one. Whoever reads this output should expect the count to stay at zero after a car hits an obstacle.